The CSS keyword attribute parsers no longer build against the renamed shared XML library. The parse context, attribute factory, keyword collection and error-reporting helper now have different names. The parsers need updating so they compile and keep their current parsing and error logging.

This parser keeps a field called keywords, typed KeywordMap<AttributeValue>, which is filled by PropertyName.CreateKeywords. Parse takes a ParseInput. When TryReadKeyword fails it calls ReportError. The shared layer now names these Dalronia.Xml.ParseContext, Dalronia.Xml.AttributeFactory and StringKeyDictionary, and the reporting helper is ReportInvalidValue. The other keyword parsers need the same fix.

I don't want to rewrite every Parse signature and every CreateKeywords call in each parser. Instead I add namespace-scoped using aliases, ParseInput for ParseContext and PropertyName for AttributeFactory. The field type becomes StringKeyDictionary, and each call switches to ReportInvalidValue. This keeps the changes small and the same in every file.

The keyword numbers and the constants, including the top/right ordering note, have to stay as they are. A test should check that valid keywords still parse to the same values and that invalid input is still logged.